The desktop startup helpers that refresh the local catalog no longer build: the maintenance client's refresh method changed its parameters. Startup and the retry loop should still do a normal refresh, and the explicit rebuild path should still force a full one.

Three places in DesktopApiBootstrap call DesktopMaintenanceClient.RefreshLocalCatalogAsync with named arguments. A one-shot refresh passes settings: null and forceFullRefresh: false. A retry loop does the same, keeps the returned message in lastMessage and checks ok. An expression-bodied method passes forceFullRefresh: true. Because these are named arguments, renaming the client's parameters breaks every call site. I could add a compatibility overload on the client with the old names, but that leaves two overlapping signatures. I could switch to positional arguments, but the cancellationToken sits between the nulls and the booleans, and a bare null and a bare true would be unclear. So I keep named arguments and rename them to maintenanceKey and force.

Each call keeps its meaning: no key, and force is false for startup and true for the full refresh. I still need to check that the client treats a null maintenanceKey as it treated null settings, and whether other callers use the old names. A test should confirm the startup and retry paths request a non-forced refresh, the full-refresh method requests a forced one, and the retry loop still handles ok and message the same way.